The village street has no random townsfolk. The village is set to spawn between 0 and 1 NPC, but it is given no villager prefab and no spots to place one. The street should have a few dressed, randomly drawn villagers standing, sitting or walking about. Walkers should say their small talk when the player talks to them.

Right now the village build only sets m_npcCount to a Vector2Int of (0, 1), which is probably a stub so that VillageManager.InitializeRandomNPCs has something to read. With nothing else set, the street stays empty. What is missing is a whole prefab chain: a GenericVillageNPC on the NPC layer with a trigger talk area, the rando prefab with its CompanionRandomizer, a shadow, and the merchant and peasant clothes. It also needs TownsfolkSpot children on the street, and m_npcs and m_npcPositions filled in. I'll put that in its own partial of Prefabs. The village setup then makes one call, which also sets the count. The count should be (3, spots.Count + 1), because y is exclusive. The clothes are items, so they also have to go into the item library before the IDs are numbered.

A test should enter the village and find 3 to 4 villagers, each parented to the overworld. Each should wear only merchant or peasant armor and show exactly the drawn eyes. One interactive walker should show the talk prompt and say his line when talked to.